The analytics and dashboard repositories carry opaque, three-letter alias properties such as fgc, fgd, fge and fgf in UserAnalyticsRepo. These aliases point at the already-injected database context, JWT token, timezone helper and shared analytics repo. They make the code hard to read and search. Call sites should use the real injected fields directly, and the meaningless aliases should be dropped, with no change in behavior.

In UserAnalyticsRepo each injected service is exposed through several expression-bodied alias properties. Most have readable names like _context, _token or _sharedRepo. Alongside them sit fgc, fgd, fge and fgf, which map to _dbContext, _jwtToken, _timezoneHelper and _analyticsSharedRepo. It is unclear why those names exist, and they hide which service a call touches. I'm removing just those four declarations and keeping the other aliases. Those still have callers across the partial class and are more readable, so folding them in can wait.

Because the class is partial, any use of fgc, fgd, fge or fgf in the other partial files has to be rewritten to the underlying field first. Otherwise the build breaks. I still need to check every partial of UserAnalyticsRepo for these names. The same cleanup applies to PipelineAnalyticsRepo (fhb through fhe), DashboardRepo (ffn, ffo, ffp, ffr) and DealRepo (fdh, fdi, fdk, fdl). Each alias returns the same instance as the field it replaces, so behavior is unchanged. A clean compile is the main check, plus the existing analytics tests confirming that date filtering and visibility results stay the same.